The break-away and disconnect logic in RigiWoodScript is hard to follow because its local variables carry meaningless names such as array, boolArray and num1 through num3. A reader has to trace every use to learn which value is the push, which is a torque, which counts live connections and which records the last one found. The same problem runs through other gameplay scripts that are being tidied in the same pass. I want these locals to say what they hold, so the physics and re-parenting rules can be read and reviewed directly, with gameplay left exactly as it is.

When a piece breaks away, RigiWoodScript marks itself as broken (unless it already was) and sends "DisconnectPiece" with its own transform to every entry in connectionArray, without requiring a receiver. It then finds a Rigidbody, either its own or one it adds to the parent in the multi-piece case. It draws three random values: one in [-1, 5.4], one in [-30, 30] and one in [-15, 15]. It pushes along world x by 10 times the first value times explosiveMultiplier. It applies relative torque with the second value on x and the third value on both y and z, each scaled by torqueMultiplier. The disconnect handler, probably the receiver of that message, clears every status whose connection name matches the incoming transform's name. Unless hasSideConnection is set, it then counts the statuses that are still true and re-parents the piece to the single remaining connection when that count is exactly 1.

The logic is fine. The problem is only readability. In the break-away path, num1, num2 and num3 hide the fact that one value is a push factor and the other two are torques, one of which is shared by y and z. In the disconnect path, num1, num2 and num3 stand for the lone connection's index, the connected count and the loop counter, which makes the "exactly one left" rule hard to see. So I am renaming them: connections for the transform array, pushFactor, torqueX and torqueYZ for the random draws, and loneIndex, connectedCount, checkIndex and statuses in the counting loop.

I am keeping this strictly a rename. The counting loop carries two counters, statusIndex and checkIndex, that always move together, and it is tempting to merge them. I am leaving that alone so that behaviour is plainly unchanged. For the same reason I am not splitting torqueYZ into two separate draws, even though a shared value looks odd at first. Splitting it would change the physics and also shift the Random.Range sequence. The three draws have to stay in the same order so a seeded run still produces the same forces. The existing comments about the x push range and the shared y/z torque already explain those points, so they stay as they are.

Edge cases stay as they were. loneIndex starts at 0 but is only read when connectedCount is exactly 1, so its default never takes effect. With no connections left, or with two or more, the method returns without re-parenting, and the existing comment says so. Name matching can clear several statuses at once when pieces share a name, and the rename keeps that.

Nothing outside this file depends on these locals, because they are method-scoped. The public fields, the message name and the method signatures are untouched, so any inspector settings or SendMessage callers should not be affected. The SVT40Constructor, SKSCameraControl and VolcanicConstructor changes are the same kind of cleanup and each stands on its own.

A test should pin down that behaviour is identical. With a fixed random seed, the force and torque applied on break-away should match the previous values, including y and z torque being equal. For disconnect, the piece should re-parent to the sole remaining connection when exactly one is left, stay put with zero or with two or more, stay put whenever hasSideConnection is true, and clear every connection whose name matches.